Several forms each build their own OLE DB command and data adapter against the shared database connection to list profiles or a profile's groups. The lookup SQL is copied across UI code. The database layer should own these lookups so the forms only bind or iterate the results.

Today `WczytajProfile` in this form builds an `OleDbCommand` with its own SELECT of `[id], [nazwa]` from `profile`. It points the command at `CGlobal.Dane.cBase.connection`, fills a `DataSet` through an `OleDbDataAdapter` and binds the "profile" table to `listBoxProfile`. Two other forms do the same for groups filtered by `profile_id`. One of them selects only `[nazwa]`, the other `[id], [nazwa]`. I'll move these queries into the database class as `GetProfiles` and `GetGroups(int)`, both returning a `DataTable`, with a small private helper that attaches the connection and fills the table. `GetGroups` can always return `id` as well, so it serves both forms.

The form keeps `DisplayMember` "nazwa" and `ValueMember` "id" set before `DataSource`, and it now binds the returned table directly. The form then no longer needs the `System.Data` and `System.Data.OleDb` usings, so those go. A test should probably check that the returned profiles are ordered by name, and that groups are filtered by profile and carry both `id` and `nazwa`.